Exporting MBOX mailboxes through the export dialog is unreliable. When several messages share a subject, or have none, the disk-based output modes can lose or clash their files. The progress grid's saved count does not reflect what actually reached disk, so a message that cannot be written still looks saved. Confirming Cancel mid-export does not reliably stop the work, and more files keep appearing. If the output store cannot be created, Start should report the failure and become usable again with its usual label. Users need accurate counts and a run they can stop and retry.

The MBOX export dialog, ExportMboxData, has several disk modes that write one file per message into a folder derived from the chosen output path. It also has a mode that builds a single store, probably the default selection. The sibling folder exporter shows the same problems being fixed. It had no way to break out of its folder and message loops on cancel. It set saved_message_count to the loop counter instead of incrementing it per saved message. It used msg.Subject raw as a file name, so a null subject failed. I expect the MBOX dialog to share these habits, but I still need to read its loops and confirm.

The counting fix should increment the saved count only after a message's file has actually been written. The loaded count stays the number of messages parsed from the mailbox. I could track failures separately and subtract them. But a plain increment on success cannot drift, matches the sibling exporter, and is also right when the demo limit or a cancel cuts the loop short.

For file names, a missing subject should count as empty, so the message is written under the mailbox-derived prefix with no subject part. A duplicate subject must not overwrite the earlier file. It gets a suffix instead, and the expected names show the second "Plan" ending in "_3". I need to check which counter produces that and keep it consistent in all three disk modes. I should not silently truncate a very long subject. That message fails to save, is skipped, and is left out of the saved count, while the loop continues with the next message.

Cancel needs a flag that the worker checks, probably like the ReadCount check in the other exporter. It should be checked before each folder or mailbox and before each message, so a confirmed cancel stops after at most the message in flight. The dialog should then close. For the store failure, creating the store can throw before any message is handled. The handler has to catch that, show a message box, and restore btnStart's enabled state and text. Today it is probably left disabled or mislabelled.

Edge cases: the mailbox's last message has no trailing separator and still has to be loaded. Dispose must not race with the worker writing to labels after the dialog closes, so the worker should check IsDisposed or the flag before invoking. The demo limit break stays where it is. Other exporters may need the same treatment, but that is for separate work.

The tests should pin down several things. One mailbox holds four messages: an overlong subject, two "Plan" subjects, and one with no subject. For each of modes 1, 2 and 3, the row should report four loaded and three saved. The folder should contain exactly the three expected names with the mode's extension. For cancel, Cancel is confirmed from the lblSubject TextChanged event once the first save is announced. The dialog should then be disposed with exactly one file in the output folder. For the store failure, the output path points into a nonexistent folder. The button is seen disabled while the dialog itself stays enabled, so the disabling comes from the run and not from a message box. After the run, Start should be enabled again with its normal text.